In the demo data series, the first reading is stamped 11:00 with a zero offset, while every later reading carries the machine's local offset. On any machine that is not on UTC, the first point is out of step with the rest, so the series has a jump or gap at its start. All readings should use the same local offset, with the series starting at 11:00 local time on the current day.

The generator takes the start of the current day from TimeIntervalInfo.IntervalStartsAt with TimeIVEnum.Int24Hours. It then builds the first stamp as a new DateTimeOffset at 11:00:00.000 on that date with TimeSpan.FromMinutes(00) as the offset. Each later step rebuilds the stamp from raw ticks plus five minutes. That gives a DateTime of Kind Unspecified, and casting it to DateTimeOffset applies the local offset. The 11:00 reading is therefore 11:00+00:00, and the next one is about 11:10 local. Away from UTC, those two instants are hours apart, not ten minutes. The comments even describe this mismatch.

The simplest fix is to build the first stamp the same way the later ones come about. I will make an ordinary DateTime for that date at 11:00 and let the implicit conversion apply the local offset. I could instead keep a zero offset on every step, but the step logic already commits to local time. Making the first point match is the smaller change. Around a daylight-saving switch, the local offset can differ between the first and later readings, because each conversion looks up the offset for its own clock time. That is consistent with how the other readings already behave. The comments at the 11:00 line and at the step need rewording so they stop claiming the zero offset. A test should check that the first and second readings share an offset and are 10 minutes apart as instants.